The ASTAirbus module no longer fits the current SeldaVia framework. It still depends on the older SeldaVia5 and logger namespaces, and it never signals Ready, so the host cannot start firing events. It should build cleanly against SeldaVia.Framework and report when it is ready.

This partial class declares three static System.Timers.Timer fields (RadioTimerCS, RadioTimerFO and RudderTrimTimer) and a readonly IFSUIPCProcessor processor field. It also imports SeldaVia.Logger. The doc comments around these fields describe the single command offset, the rudder trim direction flag and the captain's radio timer handler. Those stay. I am gathering the module's state into the other partial file, next to the Ready event, the function-name constants, the LED byte tables and the RudderTrim offset. If I kept these declarations here as well, C# would see duplicate members. So I drop them from this file and do not rename them, because the tick handlers and Process calls refer to them by these names.

The logger import goes too, since I am dropping that dependency. Any remaining logger calls in this file still need a look. Ready now has to be constructed where it is declared and set at the end of initialisation. A test should check that the module compiles, that Ready is set once init finishes, and that the radio and rudder trim timers still fire against the one shared processor.